The custom length popup asks the inch-to-display-unit conversion helper for three decimal places, but the helper's precision argument is named as if it applied to every unit. The helper is being changed so the name makes clear that the count applies to inches. The popup must keep compiling against it and keep its behaviour: the starting value and the clamped minimum and maximum still show three digits in inches, in whatever unit the user has chosen.

The view model converts to a display string in three places: the initial CustomLength, the value it falls back to when input is below MinimumAllowedValueInInches, and the value it falls back to when input is above the maximum. All three call InchesToUnitOfMeasurementString with the named argument decimalPlaces: 3, plus showInsignificantZeros. The helper's parameter is probably being renamed to numberOfDigitsAfterDecimalForInches. That name says the count is tied to inches, so other units probably get their own precision. Because these calls use named arguments, the rename breaks them at compile time, so they must use the new name. I could switch to positional arguments, which would survive future renames. But then a bare 3 says nothing at the call site, and the argument order against showInsignificantZeros would be easier to get wrong. I could also keep an overload with the old name, but that would keep the misleading wording alive.

The rounding around these calls stays as it is. The minimum is rounded to three places away from zero. The maximum goes through RoundDown(3), so a maximum like 65.04172639 displays as 65.041 and never exceeds the bound. Only the argument name at each call changes. A test should pin down, in inches, that the starting value, the clamped minimum and the clamped maximum each show three decimals. It should also check that the maximum case rounds down, and that showInsignificantZeros is still respected. I still need to look over other callers of the helper that pass the old name.